Dropping a carried item near a hiding spot can make the "Esconderse" prompt appear even though the player has not reached the spot. The prompt should show only when the player approaches, so players are not offered a hide action that doesn't match where they are.

Today the hiding-spot test only covers the plain case. It walks the player forward with the joystick and expects the Esconderse image to be shown, then taps it and expects ControlesEscondido. Nothing checks what happens when some other object ends up at the spot. My guess is that the hiding-spot trigger reacts to any collider that enters it, and a dropped item falling into it counts. The cleaner fix is probably to check that whatever enters is the player itself. Disabling the trigger or leaning on layer settings would be more fragile. I still need to check how the trigger identifies what entered.

The test should pin down both sides. First the player takes an item at station 1 (tap Accion), goes back to station 0, turns with a ZonaArrastre drag, steps briefly, taps Soltar and waits. That must produce the item_fall_solido sound but not Esconderse. Then the player turns again and walks to the spot, and the prompt must still appear. That second part covers the edge case where the item lying inside the trigger, or leaving it, stops the player from triggering the prompt afterwards.